When the "Gestalten" search reaches Gen_Ende and a rule frame passes the check, only the rule frame line is appended to the rule frame file. Then the run starts again from the start model. The start model that produced the result is lost, so a found rule cannot be replayed as it was found. When the option to also save a Gen file is on, the program should also write a Gestaltung file into the Gestalten folder. The file should be named after the rules and hold the rule frame and the start model's cells.

Today, when the check at the end of a design run succeeds, RECHNEN plays the Hand sound and saves the rule frame to RRDateiname. It then sets GenNull and HzGenNull and restarts from the start model. Nothing records Gen_0_Koord alongside the rule. I want the success branch to also write a Gen file when Suchen_GenDatei_Speichern is set. The path is ProgOrdnerpfad\Gestalten\Leben<RRAlpha_Leben> Neue<RRAlpha_Neue>.Gen. I can reuse CL3DProcs.Gen_Datei with the start coordinates and RRAdr[RRIndex] instead of writing a new serializer, so the format matches files loaded from the Gen folder. The name comes from the alpha rule strings, so one rule pair maps to one file. A second find of the same rules probably overwrites it, which seems acceptable. The RRAlpha values have to reflect the current frame, so the abort path in the dialog needs to re-run RREingUmw after restoring RRAdr. I still need to check that the Gestalten subfolder exists or gets created.

The existing test for Gen_Ende should turn both flags on. It should read the file "Leben4-8 Neue6.Gen" and assert that the first line is "Leben4-8 Neue6". It should also assert nine lines in total: the rule frame plus the eight cube cells, matching ZellenAnz 8. The finally block must delete that file so runs stay independent. The helper that answers file dialogs becomes internal so other tests can use it.